In SelfManager's line-frame setup, the LineRenderer gets configured through a local alias, lineFrame, that is just a copy of the field mLineFrame. Anyone reading it has to confirm the two refer to the same object before trusting that the width, material, sorting and loop settings reach the frame's renderer. I'd like the setup to act on the field directly so the intent is obvious. Visible behaviour must stay exactly the same, including widths, the material choice and the loop handling.

The setup block assigns mLineFrame to a local named lineFrame. It then sets the width curve, which has keys at 0 and 1 of 0.5f, and the width multiplier from VirtualCCHelper.LinerWidth. It sets numCornerVertices to 90. The material is _halfLineMat when fullLine is 0 and that material is non-null, and _fullLineMat otherwise. It also sets useWorldSpace to false, sortingOrder to 1, and loop according to positionCount. Because LineRenderer is a reference type, the alias and the field point at the same component, so the local only adds indirection. The block already mixes the two names, since receiveShadows and shadowCastingMode go through mLineFrame while everything after goes through lineFrame.

I will drop the local and write every assignment against mLineFrame. The other choice is to use lineFrame for the earlier calls as well. That still leaves a second name for one object, and the field is what the rest of the class probably uses, so using the field throughout is cleaner. Nothing reassigns mLineFrame inside this block, so the two spellings cannot diverge here. No other code needs to change, because the local's scope ends with this try block.

The positionCount branches for 3, 4, 6 and the else case all set loop to false. I am keeping them as they are. Collapsing them is a separate cleanup. A test, or a quick check in the editor, should confirm that after setup the renderer has loop false, width multiplier equal to LinerWidth, sortingOrder 1, and the half-line material only when fullLine is 0 and _halfLineMat is set.